In the SQL repository's bulk-replace methods, the results of `DeleteTableContents` are stored in one-letter variables such as `r` and `r2`. This happens for Contacts/RepFirms, NationalAccounts, RegionalManagerAccountIds, AuthenticationService, Environment and LeadTimeDefinition. In the Contacts/RepFirms method it is easy to mix up which result belongs to which table when reading the success check. I'd like these variables renamed so each one says which delete it holds. The behaviour must stay exactly the same: no change to delete order, to the `ResultCode >= 0` checks, or to how transactions are handled.

Each of these methods starts a transaction and calls `DeleteTableContents` on a named table, passing `GetCurrentTransaction()`. It inserts new rows only when the returned `ResultCode` is zero or higher. The Contacts/RepFirms method makes two calls, Contacts first because of the foreign key from Contacts to RepFirms. It holds the results in `r` and `r2` and checks both before it builds its hash set of RepFirm account IDs. Every other method holds its single result in `r`.

The names themselves are the problem. `r2` does not say it is the RepFirms result, and `r` tells nothing about its contents. The existing comment warns that if either delete fails, no rows are inserted but SaveChanges still commits. That makes the combined check an important line, and it should read clearly without going back to the two calls above it.

I'll name the two results in the paired method after their tables, `contactsDeleteResult` and `repFirmsDeleteResult`. The single-delete methods each have only one result in scope, so `deleteResult` is clear enough there and keeps them alike. Putting the table name into every variable would repeat what the string argument on the same line already says. Pulling the delete-and-check pattern into a shared helper is also tempting, since it repeats across six methods. I won't do that now. The methods differ in how they build their inserts, in how deeply they nest their try blocks, and in how they handle failure. A helper would change control flow that the comments say people depend on, such as committing even after a failed delete. A plain rename cannot change behaviour.

Some things to watch while renaming. Each variable is local to its own method and its own transaction block, so reusing `deleteResult` in several methods causes no clash. I do need to check that no block already has a local or lambda parameter named `deleteResult`, or one of the Contacts/RepFirms names, so the compiler doesn't report a conflict. Each variable is used only in the single `if` right after it is declared, so there are no other places to update. Nothing outside these methods can see these locals, so no other files need changes.

No new tests are needed because behaviour doesn't change. The existing tests for these replace operations should still pass as they are. Those tests should cover a successful delete followed by inserts. For Contacts/RepFirms they should also cover the case where one failing delete means no rows are inserted while the transaction is still committed. If that last case has no test yet, it would be worth adding one, since it is the condition this rename is meant to make easier to read.